The support page's reply box depends on the text box's built-in placeholder hint, which the runtime the project must also target does not provide. The reply box needs to keep showing "Write a reply…" while empty and behave as before on every supported runtime.

Today the reply editor in SupportPage is a plain TextBox. It is multiline with no border, has a vertical scroll bar and a MaxLength of 8000, and sets PlaceholderText to "Write a reply…". PlaceholderText is not available on the older framework the project also has to target, so this page probably fails to compile there. The same problem is being fixed elsewhere: the communication and personnel field editors switch to a CueTextBox, and Math.Clamp is rewritten as Math.Max and Math.Min. I use the same CueTextBox here so that the page keeps the same PlaceholderText assignment and every other property setting. This is better than dropping the hint or adding separate code for each target.

One edge case worries me. The reply box is multiline, and a native cue banner is usually ignored by multiline edit controls. I still need to check that CueTextBox paints the hint itself for this case. A test should check three things. The hint shows while the box is empty and disappears once text is entered. The typing limit stays at 8000. Reading reply.Text never returns the hint text.